Our data-model node classes, such as the TRANSYT data, results, Netcon and options nodes, expose `Schema` and `IsDisposed`, but these are not bound to the shared interface members. Code working through `IHierarchyNode` or `Core.IModelObject` cannot reach them consistently. Every node should satisfy those interfaces the same way.

Right now `Schema` and `IsDisposed` here are plain public read-only properties with no `Implements` clause. In VB a matching name does not satisfy an interface member, so interface-based callers can't use them. `ReportInput` is the odd one out. It binds `Schema` to both `Core.IHierarchyNode.Schema` and `Core.IModelObject.Schema`, and `IsDisposed` to `Core.IHierarchyNode.IsDisposed`. The intended split is probably `Schema` on `IHierarchyNode` and `IsDisposed` on `Core.IModelObject`, so I align every class to that, including `ReportInput`.

I attach the clauses to the existing properties rather than adding private forwarding members. That keeps one getter per value and leaves the public surface unchanged. The same edit repeats across the Netcon, `BendList4`, options, report and results classes. Whether I write `IHierarchyNode` or `Core.IHierarchyNode` depends on each file's imports, and I still need to check that the interface declarations actually match. A test should cast each node to both interfaces and confirm `Schema` and `IsDisposed` return the same values as the class properties, including after `Dispose`.